Nothing checks what the operator sees on the crane picture during a pick-up order. The target mark of the order should blink while the crane is within pick-up tolerance of the target and stay steadily shown when it is outside. The mark should also carry the label "1". Without a check, a change to the screen's beep and blink handling could break this cue unnoticed.

The screen's existing tests cover the shown positions (on the table and on the picture's girder) and telegrams, not the target mark. WorkBeep is what drives the target mark, and it reads Common.strTongMode, Common.intDX and Common.intDY against the loaded order in fx.Screen.jisi. I'll feed the sample pickup.txt order in through EventTrans.OnTransTcpHmi with strJobState "wait", the way the host link hands it on and the other screen tests do. Then I reach the first lblMark label inside the targetCr LocationDisp and call WorkBeep on the UI thread with tong mode "M" and DY set to jisi.intUP_CSW_ALW1. The pick-up order's DX is 45000, so DX 20000 is probably well outside tolerance.

A blink is a toggle, and its phase when the test starts is unknown. So I won't assert a particular visible state at the target. Instead I call WorkBeep twice with DX at jisi.intUP_CVRING_ALW and require the two results to differ. Outside tolerance I call it twice at 20000 and require the mark visible both times. Doing the far case first also leaves the mark visible before the blinking pair starts. I'll also pin the mark's text to "1". The test goes in the shared "screen" collection so it reuses the fixture. The file will need System for Func and System.Text for Encoding.